At the forge, two paid actions go through even when the player cannot pay. Rolling a polish for diamonds without enough diamonds shows "Not enough diamonds." but still rolls and saves a new polish result. Taking a part out of a weapon's hole without enough gold shows "Not enough gold." but still removes the part. A refusal should leave the weapon and the part as they were. A successful unload should also deduct the gold and show the new total. Players should never get paid forge work for free.

In the local server code, the polish branch compares `starVO.cash * polishVO.cash` against the player's cash. When `CheckPlayerCash` fails, it sets `RETURN_DATA["error"]` to CASH_NOT_ENOUGH and falls through, so the roll still runs and is saved. The unload branch works the same way. `GetWeaponUnloadCost` gives the cost from the part's star. When `CheckPlayerGold` fails, it sets GOLD_NOT_ENOUGH and still takes the part out. The comments in both places say this openly. The client shows the error tip, but the stored state has already changed.

The simplest fix is to return as soon as the error is set, in both branches. I could instead wrap the remaining work in the existing else, but returning early matches the intent and keeps `goodsList` from being filled in after a failure. One side effect: returning skips the final `RETURN_DATA["goods"]` assignment. I should check that the client handles an error response with no goods. It probably does, since the error path only shows a tip. On a successful unload the gold changes, so the player info has to be pushed again. I'll call `SendPlayerInfo()` at the end of that branch so `RoleManager`'s gold is current.

The test for polish should set cash to 0 and click the diamond roll button. It should then check the "Not enough diamonds." tip and that `new_polish_pro` on goods 40001 is still empty. I also need a new unload test. Fit part 30002 into hole 0 and confirm it shows location 0, the holes string starts with its id, and the magazine bonus appears. Open hole 1 to see the empty-list message. Then ask to unload and check the confirm text with the cost of 100 gold.

With gold at 0, confirming should give "Not enough gold." and the part should stay at location 0. With gold at 5000, the unload should put the part back at location 4 and leave gold at 4900 in `roleBaseInfo`. That last check is what proves the player info is pushed, and hole 0 should show the add state again.